The test helpers that fake serial devices each carry their own copy of the code that clears stale pty links, starts socat and waits for both links to appear. I want one shared routine so the copies cannot drift apart and a fix lands in both.

Right now the SimulatedSensors constructor deletes HostTty and SensorTty, starts socat with two raw, non-echoing pty endpoints linked under those names, and then polls up to 50 times at 100 ms intervals until both links exist. ScriptedPeer does the same against HostTty and PeerTty. Only ScriptedPeer's copy carries the comment on why the delete matters: a killed socat leaves its links behind, and a new socat will not replace them. The two copies are already out of step in that respect, and any later fix would have to be made twice.

I'll lift the sequence into a shared function on ScriptedPeer that takes the two link names and returns the socat Process. I'll keep the comment with it and have both constructors call it. A base class would work too, but the two helpers share nothing else, so a plain shared function is the lighter choice. The behaviour stays the same, including the quiet fall-through when the links never appear. The sensor and peer tests should still open their ports as they do now, and I should also check that a leftover link from an earlier run is cleared.